The SLMP PLC class cannot be used for block or multi-device word access. Its device parsing and naming code refer to device-type names that the class probably does not declare, so it likely does not build. Its COM attributes also conflict with each other. Users need contiguous word reads and writes (ReadDeviceBlock/WriteDeviceBlock) and per-device word reads and writes (ReadDeviceRandom/WriteDeviceRandom). These must work over both ASCII and binary framing, like the Keyence MC class. Related device-name gaps also need fixing: RD with a ".n" bit suffix, and the LSTS/LSTC/LSTN names.

Right now PLC_SLMP carries both `ComClass()` and `ClassInterface(ClassInterfaceType.None)`. Those two ask for opposite things, so I drop the ClassInterface attribute, the same as in PLC_MCKV. The parsing and naming code switches on names like DEV_SD, DEV_D, DEV_LSTS and DEV_RD, and uses DEV_LTC as the upper bound for a hex bit suffix. I am adding the full DEV_* table as private constants in the order of GetDeviceCodeAsc/Bin, 0 through 38, so those references resolve. DEV_LTC is 15 and DEV_LTN is 16. The existing bit-bound check already leans on DEV_LTC standing for 15, which is an unclear use of the name, but I keep the values consistent with it.

The class still lacks the four word-access overrides from PLCComm. Both the block and random variants can sit on one private routine, AccessDeviceBlock. It parses the head device with SeparateDevice and classifies it with JudgeDeviceType into the shared DeviceCodeType. Anything that is not fWordOK is rejected with RET_DEVICE_CODE_ERROR, which covers "D100.3". The routine then issues batch read 0401 or batch write 1401 with subcommand 0002. It builds each frame with the base-class MakeMC3EHeader and sends it with ExchangeMC3E. That reuses the 3E header and length handling that PLC_MCKV also uses, so I don't need a second hand-rolled frame builder here.

The 3E helpers leave device encoding to the caller. So I add SetSendBufForDeviceInfo, which picks the existing Asc or Bin encoder and appends the point count. I also add SetSendBufForDataInfo, which writes a word as four hex characters in ASCII or as two bytes low byte first in binary. Reading back uses GetMC3EWord with a stride of 4 in ASCII and 2 in binary. I still need to confirm that GetMC3EWord and the Asc/Bin encoders behave as I expect.

Edge cases. Requests are split at 960 words. After each chunk the start number moves on by lng words, or by lng × 16 points for a bit device, since a bit device packs 16 points per word. On a read, if the response holds fewer words than requested, I return RET_RECV_LENGTH_ERROR rather than reading past the data. The routine returns RET_INVALID_ARGUMENT in three cases: size < 1, data shorter than size, or a device string that does not parse. Elapsed is measured with a Stopwatch and stored on both success and failure.

For the random variant I could use the random read command, but one single-word block request per entry is simpler and matches PLC_MCKV. The list length must equal size. The first failure ends the call with its code, entries before it are already done, and Elapsed is the sum across the requests. I also add a private WriteBitDevice using 1401 subcommand 0003, which sends "1"/"0" in ASCII and puts the point in the high nibble (&H10) in binary. Whoever calls it still needs a look.

Three smaller fixes. RD joins the word devices that accept a ".n" suffix. An inner If in the L-prefixed branch of the parser had no Else, so a malformed name could fall through; it now returns False. The device-name builder gains LSTS/LSTC/LSTN with four-digit numbers.

Tests should pin down the following:
- a read of more than 960 words becomes two requests with the second start number correct, for both D and M;
- a bit-suffixed word gives RET_DEVICE_CODE_ERROR;
- the ASCII and binary frames carry the same values;
- a random call stops at a bad entry and still sums Elapsed;
- "RD10.A" parses as bit 10;
- LSTS names round-trip through the name builder.